The calculator's main form is still called by the cryptic name `jsq`. Every dialog that sends a result back uses that name to reach the result box and the history box. The form should have a descriptive name, and every place that refers to it should keep working. Today the unit-conversion dialog must not break: it still has to push its value and history line to the main form.

Right now Dialog1's OK handler checks that TextBox2 is not empty and that `bian` is False. If both hold, it writes the converted value into `jsq.Text2`, then prepends a "单位换算：" line to `jsq.Text9`, and closes with OK either way. Once the main form is known as `CalculatorForm`, every `jsq` reference stops compiling. So I point these two statements at `CalculatorForm.Text2` and `CalculatorForm.Text9`, and update the summary comment to match. The condition, the history string and the prepend order stay exactly as they are.

I keep the default-instance access rather than passing a form reference into each dialog. Dialogs 2 through 5 and the radio-button dialog reach the form the same way, and this change is a rename, not a redesign. Dialog4's bare `Day(rq1)` becomes `DateAndTime.Day(rq1)`, probably to keep the call unambiguous after the rename. Any other `jsq` reference, such as where the dialogs are opened or in the designer file, still needs a look. A test should check that OK after a conversion sets Text2 and puts the newest line on top. With an empty result or a stale one (`bian` True), OK should leave both boxes untouched.